Three test classes that run matches each carry their own private copy of the same helper. It collects the packed payloads of the game requests of one kind that the client sent to the local server. The copies can drift apart. Tests should share one definition that every match test can use.

The match-test base helper builds the connected menu, joins a match, spawns the local player and sends server events. It does not expose what the client has sent. AttachmentAndSyncTests, the blessing tests and a third match test each define a private static Sent(subOpCode). All three bodies are the same: they take the RPCCall operations from LocalGameServer.Taken, keep those whose SubOpCode parameter matches, and cast the Data parameter to byte[]. Two copies are expression-bodied and the third has a doc comment, so they already look different, and a fix to one would not reach the others.

I'll move the helper into the base class as a protected static method with the documented body, add using System.Linq, and delete the three copies. Those classes probably subclass the base, so their calls should still compile unchanged. Each of those files may then have leftover usings for Linq or OperationCode that it no longer needs. Those are harmless and can be tidied. The behaviour does not change, so the existing tests that call Sent passing again is the check. No new test is needed.